The Solnonix 2.1 sample generator no longer builds against the current 2.1 schema types. The search order choice members and the monitor notification values have new names, and a couple of type aliases at the top of the generator point at things it no longer needs. The generated headers also still claim version "2.0", so every 2.1 sample looks like a 2.0 message. The generator should compile again, produce the same kinds of search and monitor samples, and stamp headers with "2.1", so the samples are usable when exercising 2.1 processing.

The 2.1 generator builds a set of SearchResponseType entries, each pairing an Item with an ItemElementName taken from SearchOrderChoiceType: Me, Registry (once for the failure, once for the success), Consumer, Document and LegalPerson. In two places it builds a monitor order with InfoCanalTo set to MonitorNotificationType.both and MailTo set to MonitorNotificationType.anonymous. GenerateFullHeader fills Date, Generator, a random non-negative Number and a fixed Version of "2.0", and its doc comment says the same.

The schema-side names have moved. The search choice members now carry a Search prefix: SearchMe, SearchRegistry, SearchConsumer, SearchDocument, SearchLegalPerson. The notification enum now uses mn-prefixed members. The 2.0 generator is being updated in the same spirit: its Item3 and Item1 become mnAllUsers and mnOwner. The new 2.1 partial file building monitor conditions already uses mnOwner and mnAllUsers. So this file has to follow, or it will not compile.

For the search choices the mapping is a one-to-one rename. Each response keeps its element name under the new spelling. The two Registry entries both become SearchRegistry, so the response order and count stay exactly as they are. For the notification values I map both to mnAllUsers and anonymous to mnNoOne. "Both" reads most naturally as everyone being notified. "Anonymous" fits "no one" better than "owner". I make the identical swap in both monitor-order builders so they stay consistent with each other. I considered copying the 2.0 choice of mnOwner for MailTo. That would quietly change what the 2.1 samples express, so I keep the closest meaning to the old values instead.

I also drop the FilterType and ImportErrorType using-aliases. Nothing left in this file needs them, and an alias to a type that probably no longer exists under that name in the 2.1 schema would break the build on its own. Before removing them I still need to check that no other part of the partial Generator class relies on them through this file. Aliases are file-scoped, so the check is mainly to confirm this file has no remaining uses.

The header version matters beyond compilation. A 2.1 generator that stamps "2.0" produces samples that any version-aware consumer would route or validate as the older protocol. I fix the literal to "2.1" and update the summary comment so it states the new fixed value. Date, Generator and Number keep their current behaviour. The rest of the file still needs a look for other uses of the renamed enums. The partial class spans several files, and the new one references helpers such as GenerateDebtorTypeLegalPerson, GenerateCaseObligations and GeneratePropertiesTypeProperties that must exist somewhere in the class.

A test should serialize the full generated 2.1 output and check the following. The header Version equals "2.1". The search responses come out in the same order with element names SearchMe, SearchRegistry twice, SearchConsumer, SearchDocument and SearchLegalPerson. The monitor orders carry mnAllUsers for InfoCanalTo and mnNoOne for MailTo. A round trip through the 2.1 schema serializer should confirm that each ItemElementName matches the actual Item type it tags. A mismatched choice there would fail serialization rather than silently pass.